In the groupings admin window, editing a level from the levels grid opens the editor with a color that has no alpha. The stored value holds only six hex digits, so the color comes through as fully transparent and is saved that way. Editing a level should start from the opaque color the user actually sees. The descriptions in the models grid are also cramped and need a wider column. The two loaders for levels and models do not need to be visible outside the form.

Today sbtNIV_Editar_Click, which also handles a double-click on grvNiveles, reads the focused row and passes Color.FromArgb(CInt(dr("Color"))) to EditarNivel. The stored color has only the RGB part, six hex digits, and no alpha byte. Color.FromArgb with a single integer reads the top byte as alpha, so the result has alpha zero. Any color picker or preview in EditarNivel would start fully transparent. Saving without touching the color could also write back a transparent value. I wrap it in Color.FromArgb(255, …) to force alpha to 255 and keep the RGB. I prefer that to OR-ing 0xFF000000 into the integer, which in VB raises sign and overflow issues with CInt. I also add a short comment saying the value arrives without alpha. Other places that turn this column into a Color, such as chart code, probably have the same issue and need a look. I'm only touching the edit path here.

The models grid is built through NuevaRejilla with the description plus seven narrow day columns. "Descripcion" gets squeezed, so I set grvModelos.Columns("Descripcion").Width to 300 right after the grid is created. The group is 430 wide, so this leaves room for the day letters.

CargarNiveles and CargarModelos only refresh this form's own grids from iIDAgrupacion, so I make them Private. Before that, I should check that no other form calls them. A test should open a level with a known stored color, confirm the editor receives alpha 255 with the same RGB, and confirm the saved value round-trips.